Restarting a battle keeps making the hero fire faster. Each restart takes the normal-skill reduction off the already reduced arrow interval, so after a few runs it drops to zero. The interval should always be the base value, or the tester-entered value when test settings are on, minus the skill-level reduction, however many restarts happen. Separately, the last boss prefab and the last entry of an enemy package are never chosen. Every prefab should be able to appear. Stale enemies from the previous run should also be gone before the new run's battle data is set up.

Right now both places that compute `_arrow_interval_ms`, the one near line 325 and the one in the restart path, subtract `_normal_skill._level * 0.01f` from the current `_arrow_interval_ms`. The field is both input and output. After the first call it already holds the reduced value, and every later call reduces it again until it reaches the clamp at 0. The comment in the restart path even admits that each restart shortens it again. The fix is to keep the starting value somewhere it is never overwritten and always compute from that.

I'll add a `_base_arrow_interval_ms` field and set it in `Awake` from the inspector value of `_arrow_interval_ms`. Both formulas then start from `_base_arrow_interval_ms`, or from `_ts_arrow_interval_ms` when `_b_apply_test` is set, so the tester's override is respected in the same way. The option panel writes a typed value into `_arrow_interval_ms` and `_ts_arrow_interval_ms`. It also has to update the base field; otherwise the next restart would quietly go back to the old base. I could have recomputed the base by adding the reduction back, but that breaks once the clamp at 0 has been hit, because the lost amount can't be recovered. A separate stored base is simpler and exact. The clamp stays as it is.

The boss and enemy picks call `Random.Range(0, count - 1)`. With the int overload the upper bound is exclusive, so the last index is never drawn. Passing `_list_pf_boss.Count` and `_em_count` directly makes every index from 0 to count-1 possible. With a single prefab, `Random.Range(0, 1)` still returns 0, so that case behaves the same as before. An empty list would still fail at the indexing; that is not something this fix addresses.

In the restart routine, `Initialize_battle_data()` currently runs before the loop that destroys the old enemies and clears `_list_enermy`. The comment on that loop says old enemies are destroyed so they cannot hit the hero or be counted. Initializing first probably lets teardown of the previous run touch freshly reset state. I'll move the call after `_list_enermy.Clear()`, just before `set_skill_in_battle`, so the new run starts from a clean list. What `Initialize_battle_data` touches still needs a look to confirm nothing in it depends on the old enemies existing.

A test should restart several times at a fixed skill level and check that `_arrow_interval_ms` equals the base minus the level reduction every time. It should do the same with `_b_apply_test` on, checking against `_ts_arrow_interval_ms`. It should check that setting a value through the option panel survives a restart. It should check that a large level clamps at 0 without going negative. With the random calls, seeded runs over a multi-prefab boss list and a multi-entry enemy package should eventually produce the last index.